A file in the TimingDescription namespace uses the short name IISignal, but nothing in its imports resolves that name to the system template's ISignal interface. The file needs that reference to resolve unambiguously so the timing-description domain model compiles and its ISignal references point at the right element.

The file's imports bring in GeneralTemplateClasses, VariantHandling, Fibex.FibexCore and the EntityFoundation namespaces. None of them bring the SystemTemplate namespace, where IISignal lives, into scope. The new ITDEventISignal interface in the same namespace exposes ISignalRef as IARPropertyDescriptor<IISignal> and already uses an alias to torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.IISignal. This file probably has the same need.

I want the same fix here. Importing the whole SystemTemplate namespace would pull in far more names, and that could clash with types of the same name in FibexCore or the timing namespaces. A using alias for just IISignal keeps the scope narrow and matches the sibling file and the way SystemTiming aliases ISystem. I put it right after the FibexCore import, in the same position it has in the sibling file.

Other files in this group may also need the alias. I still need to check them. A build of the domain model should pin this down. It is also worth checking that ISignalRef-style properties resolve to the SystemTemplate IISignal and not to some other interface with that name.